Some on-screen text shows raw localization keys instead of English. This happens where the key is built from a prefix plus a data or enum value: building tips, login chests, bookmark kinds, map monster names, equipment classes and types. It also happens where a stat is named from a table's effect code. Every such key in play should resolve to its English line, so players never see a bare key.

Keys like "building." + TYPE + ".tips", "common." + chest + ".chest" and "monster.name." + NAME are assembled at runtime. A missing line only shows up when someone happens to open that screen. Utils.getPropertyName(int) casts the int straight to PropertyConstants. Tables store an effect code, which is the property times ten plus its kind, so a table value like 1010010 lands on no valid enum and the name comes back wrong. I'll route the int through PropertyProxy.Instance.GetProperyEnum so the code is turned back into the property first. I'll keep the enum overload as it is. Other tests that compared against hardcoded text such as "Research 10101" should compare against I18n.T of the key instead. That way they follow the real lines.

For the test, I'd rather enumerate every value the code can build from than spot-check a few screens. That means the GDS_buildings TYPEs lowercased, the LoginChestType and BookMarkType names, the GDS_monster NAMEs, the GDS_equip_class classes, and the EquipTypeConstants names starting with "TYPE_". Each built key must translate to something other than itself, since I18n.T probably returns the key when the line is missing. The test also pins that getPropertyName(1010010) equals the "effect.building_speed" line.